When a monster is killed or removed during a play, the map manager stores the running totals and rank values on the unit's older unit-data record and refreshes the score UI from there. The rest of the game is moving to the player-info model (user slots, account IDs, player info). The score is at risk of drifting from what the player record holds. The kill-point figure passed to the rank UI also comes from a separate total rather than the player's current kill point. The kill/remove totals and rank values should live on the player's info, and the UI should be refreshed from it.

Today both CMapManager update paths, the one that bumps m_dicMonsterKillCount and the one that bumps m_dicMonsterRemoveCount, first update the per-team dictionary. They then bail out if pUnit or pUnit.UnitData is null. Otherwise they write GetRemoveCount(0) and GetKillCount(0), the sums over all teams, into UnitData.totalRemoveCount and totalKillCount. Finally they call ResetRankPointUI with UnitData's iRankRP, iRankPoint, the two totals and totalGetKillPoint, followed by ResetKillCountUI or ResetLostCountUI.

The problem is where this lives. Alongside this, CSimulationManager is moving to _UserSlotDic, AccountID, Name and User_Info, so the player-facing state now centres on CPlayerInfo. I am adding totalKillCount, totalRemoveCount, iRankRP and iRankPoint to CPlayerInfo and pointing both methods at pUnit.PlayerInfo. For the kill-point argument I use the player's m_iCurKillPoint, so the rank UI shows the current kill point the player info already tracks, not a separate accumulated total. I considered keeping UnitData and mirroring the values into PlayerInfo. I rejected that because it leaves two sources of truth that can diverge. The (int) casts on iRankRP and iRankPoint become redundant now that they are ints, but they are harmless.

On edge cases, the null guard now checks PlayerInfo instead of UnitData, so a unit that has no player info skips the UI refresh. The team dictionaries are still updated before the guard, so the counts are not lost. The totals stay as sums over all teams via team 0, matching GetKillCount and GetRemoveCount. Anything else that reads UnitData.totalKillCount, totalRemoveCount, iRankRP, iRankPoint or totalGetKillPoint still needs a look. It probably has to switch to PlayerInfo too, or it will show stale values. Whatever sets iRankRP and iRankPoint also needs to write them onto the player info.

A test should cover a kill followed by a remove on a unit that has player info. It should check that PlayerInfo.totalKillCount and totalRemoveCount equal GetKillCount(0) and GetRemoveCount(0), and that ResetRankPointUI receives m_iCurKillPoint. A second case should use a unit whose PlayerInfo is null, and show that the dictionaries still change while no UI call happens.